The compaction class that assigns each bound the smallest coordinate satisfying the graph's constraints, in topological order, has an opaque name (z2Ck). Call sites and comments that mention it say nothing about what it does, which makes the fallback and strategy-selection logic hard to follow.

In this file, when CanContinue on the layout data's graph fails because the budget is exhausted, the code creates a z2Ck and calls vNiU(layoutData, horizontal, vertical) so coordinates still get assigned. The comment above it also says "z2Ck", which tells a reader nothing. The class's own summary describes what it does: a topological-order smallest-coordinate assignment implementing F2B5. So the fix is to rename the class to something descriptive, TopologicalOrderCompactor, rather than only adding comments at each use. Comments would leave the name opaque everywhere else it appears.

The rename is behaviour-neutral. The methods vNiU and T2Ch keep their names, and so do the interface and the timing calls. Every reference has to change together, or the build breaks. That includes this fallback and its comment, the mode-0 switch case, the compaction-style switch that maps 0 to this strategy, the bundling mode 0 setup, and the initial compaction before rank assignment. Existing layout tests should pass unchanged. It is worth checking that no reflection or string lookup uses the old name.